The difficulty enum is currently nested inside the level properties class and names its middle level "Normal". Other parts of the game need the same difficulty setting without pulling in level properties. The enum should be standalone, with the middle level called "Medium", and the enemy setup code should still compile and keep behaving the same.

Right now the enemy constructor switches on CharacterParams.LevelDifficulty and compares it against (int)CLevelProperties.EDifficulty values. Easy sets a 2000 ms firing delay and scales max damage by 0.5. Normal sets 1000 ms and scales by 0.75. Hard sets 500 ms and leaves damage alone. Once the enum lives at namespace level as EDifficulty, and Normal is renamed to Medium, these case labels no longer resolve. I only change the labels and keep every delay and scale factor as it is. Easy, Medium and Hard have to keep the same integer values as before, or the int cast in each case would pick a different branch. I still need to check that in the new definition.

Every other place that refers to CLevelProperties.EDifficulty or .Normal needs the same update, and so does anything that stores difficulty as a name rather than a number. That is probably level data or menus. Adding a type alias would keep the old code compiling, but leaving two names for one thing is worse. A test should check that each difficulty still gives the same firing delay and damage scale as before.